In Upload.SetImageHash the local image variable is called img1, which suggests a second image that doesn't exist and makes the method harder to read. Give it a plain name so the code says what it holds. Behaviour must stay exactly the same.

SetImageHash clears ImageHash and opens FilePath read-only as a FileStream. It loads a System.Drawing.Image from that stream and builds a Bitmap from the image, and the comments say the image needs its stream until the bitmap exists. It then closes the stream and, per the comments, reads one byte per pixel through GetPixel. An empty catch swallows any failure, and a finally block disposes the image if it was created. The only problem is the local name img1: the "1" implies a counterpart that the method never has.

I'm renaming it to img wherever it appears: the declaration, the FromStream assignment, the Bitmap constructor argument, and the null check and Dispose in finally. The variable is local, so nothing else in the class depends on it. Disposal order, stream handling and the swallowed exceptions all stay exactly as they are. Any existing test of ImageHash for a known file should produce the same value afterwards.